On the family card, the member row's Payment and Payments buttons open windows that ignore the user's language. An Arabic user gets them laid out left to right, unlike the rest of the card. The payment settings window also marks a donor row as benefiting ("منتفع") for the month chosen even when that row only starts later. For example, a row paying from January 2025 shows as benefiting for June 2024. Both windows should follow the user's language. A row should count as benefiting only from its start month onward, up to its end month or open-ended.

Both windows have an Arabic check in their constructors. In each, after InitializeComponent, a test on _Lng == RENVAREXLaneguage.Arabic sets LayoutRoot.FlowDirection to RightToLeft. But neither constructor assigns _Lng before that test, so it probably still holds its default and the branch never runs for an Arabic user. In the payments window, _ScreenPerm is also initialised to null. In the payment setting window I can't find where it is given a value before use. Both fields feed the language and permission setup, which probably looks the screen up by that name. So I'll assign _Lng from CommonValues.Lng right after InitializeComponent in both. I'll also give the screens their names: "mnuFamPaymentSetting" in the constructor, and "mnuFamPayments" as the field's initial value. Whether those names match the permission entries the rest of the setup expects still needs a look.

The benefit test has the shape A && B || C. A is "start <= selected month", B is "both end fields are 0", and C is "end >= selected month". Because && binds tighter than ||, any row whose end lies on or after the selected month counts as benefiting whatever its start is. The comment above the test even says so: "a row that starts after the selected month but ends later still counts". The intent is clearly A && (B || C), so the fix is to add parentheses around the two end alternatives. I'll rewrite the comment to describe the corrected rule and keep the note that months compare as year*100+month.

I could pull the three year*100+month values into locals, which would make the line readable. I'm keeping the existing expression and only grouping it, so the diff stays easy to check against the old behaviour and nothing else in the method shifts. The branches that write "منتفع" or the other label stay as they are.

Edge cases follow from the exact comparisons. A start equal to the selected month still benefits because the start test is <=. An end equal to the selected month still benefits because the end test is >=. An open-ended row needs both end fields to be 0; blank text goes through ToolsShare.Nvl to 0, so empty end fields count as open. A row with only one end field filled isn't open-ended and falls to the end comparison, with the blank part taken as 0. That behaviour is unchanged. The only newly excluded case is a start after the selected month.

For the tests I'll add a helper to the family card tests that selects the first row of the card's dg1 grid. It will click the button in a given column (2 for Payment, 3 for Payments), settle, and return the page of type T from the last window in the host. This mirrors how the existing helpers reach windows.

The language test opens a family from the search as the Arabic user. It opens both windows from the member row and asserts that both LayoutRoot grids are RightToLeft. The benefit test sets cmbYear to 2024 and cmbMonth to 6. It then types donor 1 and a period from 1/2025 to 12/2026 with amount 50. It asserts the donor name resolves to "جمعية الخير" and sp1txtBenefit reads "غير منتفع". Under the old grouping that case read "منتفع", because 202612 >= 202406. I'll extend the class summary to mention both behaviours.